The signature-policy enumeration should work with the library's move from long to int for enumerated values, and the project needs to build again. Valid values 0, 1 and 2 should keep their current text and encoding. Out-of-range values should still print fallback text and be rejected on encode.

This class switches on `value` twice. The printing path maps 0, 1 and 2 to `A[3]`, `A[4]` and `A[2]`, and any other value falls back to `A[1]` so printing never throws. The encode path lets 0 through 2 reach `base.encode(buffer, @explicit)` and throws `Asn1InvalidEnumException(value)` for anything else, before the buffer is touched. Every case label is a long literal. That matches a long `value`, but the enumerated value type is probably becoming int in the shared base. C# will not accept a long constant as a case label when switching on an int, so these labels have to become plain int literals.

I could cast `value` to long inside each switch, but that only hides the real type and keeps the code out of step with the base. Changing the labels leaves the behaviour exactly as it is. I still need to check that `Asn1InvalidEnumException` has a constructor that takes an int, and that other enum classes get the same treatment. Tests should check that 0, 1 and 2 each keep their text and encode correctly. They should also check that 3 and -1 print the `A[1]` fallback, and that encoding them throws with nothing written to the buffer.